In the profile-mapping code, the value read from the document property "PP_Addin_Mapping_Aukopf_Gruppe" sits in a variable named as if it held a document type. The name should say that it is the group. That makes the keyword comparison against group and category easy to follow. Behaviour must stay the same.

When a document is opened, the code first loads the default binary profile from Settings.UsedProfile. It then reads two custom properties, the Aukopf group and the Aukopf category. It returns early unless ActProfile.MappingActive is true. Otherwise it walks ProfileMappings and uses the first mapping whose Keyword equals either value. The group value is stored in docType, which is misleading because nothing about a document type is read. Next to docCategory, the pair should read as group and category, matching the property names.

I'm renaming the variable to docGroup in the local declaration and in the Equals comparison. The matching logic, the order of checks, the early return when mapping is inactive and the fallback to the default profile all stay the same. Because the variable is local, nothing else depends on the name. This fits the other naming cleanups going in alongside it. There is no new behaviour, so no new test is needed. Existing mapping tests, if any, should still pass, including the cases where a keyword matches the group or the category.